The exported cookie banner script breaks when block titles, block descriptions or cookie table cells hold apostrophes or line breaks. Text such as "It's" or "Visitor's id" ends the single-quoted JavaScript string early, so the generated file is no longer valid JavaScript. These fields should be escaped the same way the consent modal description already is, with newlines shown as line breaks.

Right now GenerateBlock drops block.Title and block.Description into the block.js template verbatim, and GenerateCookieTableEntry does the same for Col1 through Col4 in tableentry.js. The templates wrap these values in single quotes, so an apostrophe or a raw newline makes invalid script. The consent modal description is already escaped correctly, and the test expects output like \" and \u003cbr/\u003e. That shows Exporter.Encode already turns newlines into <br/> and escapes with unicode sequences. I'll reuse it rather than write a second quote-only replacement, so every text field is escaped the same way.

I'm leaving {#value#}, {#enabled#} and {#readonly#} alone. Enabled and readonly are booleans. Value is probably an identifier such as "analytics", though I should check that users can't type free text into it. The simple block generator has the same raw substitution for title and description, so it needs the same fix. The test should set apostrophes and newlines in a block title and description and in a Col4 cell. It should assert the escaped forms and check that both exported files are still valid JavaScript.